The PowerPoint analyser treats every picture that carries a click hyperlink as a multimedia element. Plain images that merely link to a slide or URL get picked up and indexed as media, which is wrong. Only pictures that actually stand for a video or audio file should be collected.

Right now the query over sldDoc.Descendants(picKey) keeps any picture whose nvPicPr/cNvPr has an hlinkClick child, then projects it with a running index. A hyperlink on cNvPr is present on media placeholders, but also on ordinary linked images, so the filter is too broad. That pollutes the list and shifts the Index counter, because index++ runs inside the Select for every item that passes the filter.

I keep the hyperlink test and add a second requirement: under nvPicPr, the nvPr element must contain either a videoFile or an audioFile child. This uses the keys the code already follows for this structure. I assume nvPrKey, videoFileKey and audioFileKey are declared alongside the other keys in this file; I still need to confirm that. One edge case: if a picture lacks nvPr, Element returns null and the chained Element call throws. I should check whether the schema guarantees nvPr here, or guard against it. A test should cover a slide that has a linked plain image, a video, and an audio picture. Only the last two should be returned, with consecutive indices.